The social and mail tests are hard to read. The JSON in every server script escapes each quote, so the message bodies are buried in backslashes. Nearly every line repeats the `TestGame.` prefix before Find, Text, Shown, Run and RunUntil. The contact-popup markers are covered by two tests that boot the same game twice to check one window. The tests should read like the messages and screens they describe. Their coverage and assertions should stay as they are, with the popup's reuse behaviour still checked, and ideally each run should start the game fewer times.

Today the script constants Player, Lists and Mails are C# strings with every JSON quote written as an escaped double quote. The helpers and assertions all go through `TestGame.Start`, `TestGame.Run`, `TestGame.RunUntil`, `TestGame.Find`, `TestGame.Text` and `TestGame.Shown`. Nothing is wrong with what they check, but the noise hides it. The recharge tests already write scripts with ' and convert them, so that convention exists to follow.

I will write the scripts with single quotes and convert them in one place, inside Open, with `script.Replace('\'', '"')` before starting the game. Every test reaches the server only through Open (via OpenSocial or directly with Mails), so converting there covers all of them. Converting in each constant would scatter the same call. The replacement is blunt: any apostrophe in the script becomes a quote. The names here (Hero, Anna, Bo, Zed, Cy, Dee, Eve) and the mail titles have none, and `$req.playerid` is untouched. Anyone who later adds a name with an apostrophe will need to know this.

For the prefix, `using static TestGame;` lets the calls drop `TestGame.`. I need to check that nothing in this class shadows those names. The class members are Open, OpenSocial, Row, Swipe and Markers, plus the constants Player, Lists, Mails, Social and Mail. Probably none of these collide with TestGame's members, but I should confirm that before relying on unqualified Find or Run. Another test class has a constant named Run, which would collide, so the risk is real elsewhere even if not here.

The two popup tests, ContactPopupShowsNameLevelAndMarker and ContactPopupMarkersWhenReused, each call OpenSocial and look up the same ChatInfo popup. I will fold them into one test, ContactPopupShowsNameLevelAndOneMarker. It first shows Cy from TempList[1] as type 2 and checks the name, "Lv.60", the hidden IconLv and the "LXR" marker. It then reuses that same popup and role info across the other types. The first Show already checks type 2, so the loop can drop it and run over 1, 4, 3, 0 and 5. It still indexes the expected array { "", "HY", "LXR", "CR", "HMD", "" } by type. Dropping 2 from the loop leaves that array slot unused, which is harmless.

One behaviour shifts. The reuse loop used to feed FriendList[0] (Anna), and now it feeds Cy's info. The markers should depend only on the type passed to Show, not on who the player is, but I want to confirm that in UIChatInfo. Otherwise the merged test would quietly change what it proves. Reusing the popup right after a real Show also makes the reuse case stricter: a stale marker from type 2 would have to be cleared on the switch to type 1.

The test should pin down the following. The rows, tabs, update path and mail swiping still produce exactly the same texts, sprite names and visibility as before, with only the syntax changing. Each Show leaves exactly one marker for types 1 to 4 and none for 0 or 5, whatever was shown before. The other test classes are being moved onto the same conventions at the same time. The per-class resets of static state in their constructors are going away there, and shared helpers like Sent appear to be used unqualified now, which suggests they live in TestGame. That is worth a look, since this file's tests share the same game statics and rely on starting clean.